Across the PC suite, many ordinary methods and constructors are marked `MethodImpl(MethodImplOptions.NoInlining)`. This is true of the URL openers, the rename helpers, the SD-card helpers, the connection and USB handlers, the contact insert/update model, and the small model constructors. Nothing depends on these methods having their own stack frame, so the markings only stop the JIT from inlining and clutter the source. Remove them, along with any `System.Runtime.CompilerServices` imports they leave unused, and leave behaviour unchanged. This makes the code easier to read and lets the runtime optimise these calls normally.

Most methods in this helper class carry `[MethodImplAttribute(MethodImplOptions.NoInlining)]`. That includes `OpenUrl`, `OpenLink`, `SmartRename`, both `GetNewName` overloads, `Convert2JsPath`, `IsPhonePath`, `GetSDCardAvaibableSize`, `UpdateSdCardInfo` and `SdInfoCallback`. The `System.Runtime.CompilerServices` import exists only for that attribute. The same pattern runs through the connection partial class (`ReconnectToDevice`, `ConnectToDevice`, the USB handlers and so on), `ContactInsertUpdateDataModel`, and the constructors of small data types such as `ProgressInfo`, `UpdateStatus`, `ConfigOption` and `AdwordEntry`. Nothing in the method bodies relies on the attribute. They open shells, rename, compute paths, send commands and log. Putting the attribute on a trivial constructor that only assigns fields shows it was applied wholesale rather than for a reason.

The attribute matters only if some code needs a distinct frame for each method. Examples would be `StackTrace` or `MethodBase.GetCurrentMethod` lookups, `Assembly.GetCallingAssembly`, or caller-sensitive logging. I still need to search the project for those before removing anything. `LogEx.TRACE` takes explicit tag and message strings, so it probably doesn't inspect the stack, but I'll confirm that. If nothing turns up, the attribute only costs performance: small methods like `Convert2JsPath` or the model constructors can no longer be inlined.

The simplest approach is to delete each attribute and then drop the `using System.Runtime.CompilerServices;` directive in every file where it is no longer needed. I could replace the attribute with `AggressiveInlining` or keep it on selected methods, but nothing points to a method that needs either. The goal is to get out of the JIT's way, not to steer it. Some files write the attribute as `MethodImpl` and others as `MethodImplAttribute`, so I'll search for both spellings. Before removing a `using` I'll check that the file has no other use of that namespace, such as `CallerMemberName`. Changes to other files follow the same mechanical rule.

Behaviour should not change, and the existing comments describe logic that stays as it is. That includes the http-prefix check in `OpenUrl`, the case-insensitive `/sdcard/` prefix handling in `IsPhonePath`, the `name(1).ext` probing in `GetNewName(path)`, and the first-call-only behaviour of `GetInstance`. A test should lock in a few of those behaviours so that any accidental edit to a method body shows up. The main check is that the build succeeds with no unused-namespace warnings, and that a search finds no remaining `NoInlining` in the touched files.